Theme images no longer line up with the theme properties that describe them. The image alignment and scaling settings on styles are now typed with the shared framework enums, but the theme image painter and the theme reader still expect the older theme-local duplicates. Theme values for these properties may not be recognised, and drawing a themed image does not fit the property types. I want themed images to read and apply their alignment and scaling through the framework enums, with the same placement, tiling and stretching results as before, so there is one definition of each.

Today ThemeImagePainter takes its alignment and scaling as C1.Win.Themes.Shared.ImageAlignment1 and ImageScaling1. AlignRectangle computes the free space dx and dy, which can be negative, and offsets the image rectangle by the whole amount or by half of it, truncated toward zero. LeftTop, and any value not listed, leaves the rectangle where it is. DrawImage dispatches on scaling. Stretch fills bounds. The three TileStretch variants go to DrawTileStretched, which zeroes the edge height or width for the horizontal and vertical forms. Tile uses a TextureBrush shifted to the bounds origin. Scale keeps the aspect ratio. Clip draws at natural size, and anything else draws nothing.

The problem is the types, not the drawing logic. Style properties for image alignment and scaling are probably declared with C1.Framework.ImageAlignment and C1.Framework.ImageScaling now. The theme reader decides how to read each property by comparing its type against TypeImageAlignment and TypeImageScaling. While those still point at the Shared enums, the comparison fails for the framework-typed properties, and the values take another path. The painter has the same mismatch: callers holding framework enum values cannot pass them without a conversion.

I could keep the Shared enums and cast at each call site. That depends on the two enums having the same numeric values, which I would have to check and keep in sync. It also leaves two definitions of the same concept. Because every switch in the painter matches by member name, I can retype the parameters and case labels to the framework enums and keep every branch body as it is. The member names used, from LeftTop through CenterBottom and from Stretch through Clip, must all exist on the framework enums. The compiler will enforce that. In the theme reader I retype TypeImageAlignment and TypeImageScaling the same way, and the GetEnum defaults become C1.Framework.ImageAlignment.LeftTop and C1.Framework.ImageScaling.Clip, so missing theme entries keep the same meaning.

Edge cases stay as they are: negative free space, truncating division, and the fallthrough for unlisted values. If the framework enums have members the Shared ones lacked, those members quietly become LeftTop placement or draw nothing. I still need to compare the two enum definitions to see whether any extra member deserves its own branch. Nothing in the painter depends on numeric values, but anything that stores or serialises these settings as integers needs a look.

Other places may still need to change. Any remaining user of ImageAlignment1 or ImageScaling1 has to move over before the Shared definitions can go. Other duplicated or ambiguous types should be cleaned up in the same pass. An example is ToggleState, which becomes ambiguous once a spreadsheet accessibility namespace is no longer imported and is best written as System.Windows.Automation.ToggleState.

Tests should pin down the behaviour that must not move. For AlignRectangle, a free width of 7 gives a CenterTop offset of 3, an oversized image gives negative offsets, and LeftTop is unchanged. For DrawTileStretched, the 30x12 image in a 90x6 area gives an edge of (10, 2), with one component zeroed for each directional variant. For the reader, a theme entry for a property typed as C1.Framework.ImageAlignment or ImageScaling is parsed into that enum, and a missing entry falls back to LeftTop or Clip.